The bulk-import test in the test project checks the three company import steps (create database, import data, migrate) by polling side effects. It waits for a ".completed" marker file, for the import script to disappear and a user to exist, and for pending EF migrations to reach zero. It never looks at the status each background step reports. A step that fails while leaving those side effects, or that never reports FINISHED to clients, still passes. The test should instead check that each step ends in FINISHED on the status stream clients actually receive, and that the company's migration status is recorded.

Today each import mutation starts a background job and returns right away with a status. The test then loops in a polling helper, checking a condition every 500 ms and giving up after 300 attempts. The conditions are filesystem and database artifacts: "Create Database.sql.completed" appearing, "Data Import.sql" vanishing together with a user lookup, and a count of pending migrations taken through ICompanyDbContextFactory. So the test proves the work happened. It never proves the server told anyone the work finished, and a job that errors after doing most of its work looks the same as a success. The data-step condition also calls `.Result` on an async user lookup inside a synchronous lambda, which is awkward.

The server already publishes per-step statuses. The event handlers send CompanyImportCreateStatuses, CompanyImportDataStatuses and CompanyImportMigrateStatuses events. I'm switching those topic names from string literals to nameof on CompaniesSubscriptions so the topic can't drift from the subscription field. The test should consume exactly what a client consumes. For each step I open a subscription first, with a shared GraphQLSubscription helper from the Companies tests (hence the new using). Then I fire the mutation and wait for the end status. Subscribing before the mutation matters: if the job finishes before the subscription is live, the end event is missed and the wait times out. Each subscription is `await using` so the socket closes before the next step opens its own.

The end condition is the first event whose name matches the export's company name and whose status is anything other than PROGRESS. Matching on name keeps events from other tests running against the same fixture from being picked up. Treating any non-PROGRESS status as terminal means an ERROR returns immediately and fails the FINISHED assertion with a clear value, rather than hanging until the timeout. I give NextAsync three minutes, on the order of the old 300 × 500 ms budget. I request name, status and log in the selection, so the log is at least carried along with each event.

I could keep polling and just add a status check, but that keeps both the timing hacks and the side-effect coupling. The subscription already tells me when the step is done, so the polling helper and PendingMigrations can go entirely. The create mutation no longer needs companyId in its selection; the test only checks status there.

Some checks still belong after the steps. The zip_code query stays. The user existence check becomes a direct await of UserAsync after the data step. Migration progress now comes from the company option record via existing helpers (OptionAsync, Status): migrationStatus should be null after the data import and FINISHED after the migrate step. That pins that the import doesn't prematurely mark migration, and that migrate persists its result, not only broadcasts it.

What the test pins down is this: each mutation answers PROGRESS (asserted only for create), each subscription delivers a terminal FINISHED for this company, and the persisted migration status moves from null to FINISHED. The finally block's cleanup is untouched.